The test classes' doc comments open with planning labels such as "Part P04, battle (issue 13)". These labels mean nothing to someone reading the tests, and they go stale as soon as planning moves on. Each summary should simply name the area the tests cover, like "Battle", and keep the existing description.

Each summary in this battle test file begins with a part number, and the first also with an issue number. The first class says "Part P04, battle (issue 13)". The class for the advanced edition's account says "Part P04 as the advanced edition's account". The class names themselves, such as P04BattleTests, already carry the part code, so the prefix repeats it. The issue reference points at tracking that the code does not depend on. I want the summary to start with the plain subject, "Battle", and leave the rest of each sentence untouched, including the slime note, the account number 13800000003 and the ruins entry of the side menu.

I am not renaming the classes. The prefixes probably keep them ordered and grouped under LauncherCollection, and renaming them would spread the change far beyond the comments. The same wording change goes through the sibling test files for sales, shops, pets, items, the world and the activity hub, so they all read the same way. Nothing the tests do changes, so no test has to pin down anything new. The suite only needs to build and run as before.